The generated EBX type classes, including MotionBlurComponentState and its siblings, mix two styles for the same attributes. Some are written with a `global::` prefix (EbxClassMeta, Guid, EbxFieldMeta, Hash), while others in the same file are bare, such as the class-level Hash and every FieldIndex. The result is noisy and inconsistent, and it makes these long attribute lines harder to read and compare between classes. Please use one plain, unprefixed style for these SDK attributes and SDK types in the generated sources. Every class must keep exactly the same metadata values, field offsets, hashes and field order.

MotionBlurComponentState carries several kinds of attribute metadata. On the class there is EbxClassMeta with 0x4022, alignment 16, size 64 and "WorldBase", plus a Guid and a Hash. Each property has an EbxFieldMeta giving its type code and offset, a Hash, and a FieldIndex. Right now EbxClassMeta, Guid, EbxFieldMeta and the per-field Hash all carry `global::`. The class-level `[Hash(-184689296)]` and every `FieldIndex(n)` are already bare, so one file uses both styles for the same attribute types. The sibling classes do the same thing: TimelineTrackData, MotionDatabaseEntry, AnimationPoseLayerBaseData and EventSequenceData all have `global::`-prefixed attributes, and some also write `global::Sdk.PointerRef`.

This is not a behaviour bug. The problem is consistency and readability. Bare `Hash` and `FieldIndex` already compile in this file, which shows the unprefixed names resolve from inside `namespace Sdk.Ebx`. `PointerRef` should also resolve bare, because `Sdk` is an enclosing namespace of `Sdk.Ebx`. So the prefix adds length and nothing else. Dropping it brings these lines in line with what the file already does elsewhere.

I'm only going to strip the prefix from our own SDK attributes and SDK types: EbxClassMeta, TypeInfoGuid, Guid, Hash, EbxFieldMeta, FieldIndex, IsTransient and PointerRef. I'll leave `global::System.ComponentModel.Category`, `global::System.Collections.Generic.List` and base types like `global::Sdk.Ebx.DataContainer` as they are. Touching framework names or base classes risks colliding with generated member names, and they aren't the inconsistent part. I could go the other way and prefix everything with `global::`, since that would also be consistent. But it makes already-long attribute lines longer and works against how most of the file is already written.

The edge case I need to check is name resolution. `Guid` is the riskiest name. A file that imports `System` also sees the `System.Guid` struct. Attribute lookup tries both `Guid` and `GuidAttribute`, and it only accepts attribute classes. So the struct shouldn't capture it, but two reachable attribute classes named Guid or GuidAttribute would be ambiguous. That could happen if a file imports `System.Runtime.InteropServices`. I still need to look at the using directives of each generated file for that case. The same check applies to `Hash` and to any property whose name matches a type. MotionDatabaseEntry has a `ControllerAsset` property next to `typeof(ControllerAsset)`, and that expression isn't changing, so it should resolve as it did before.

Many more generated classes than the ones I've named carry the same prefixes. The same mechanical cleanup has to be applied across all of them so the style ends up uniform. If these sources come out of a code generator or template, that template probably needs the same adjustment, or it will reintroduce the prefixes. I'll check whether one exists. The doc comments, field initialisers and property bodies stay exactly as they are.

For verification, the project has to compile with no new ambiguity errors. A reflection-based test should read EbxClassMeta, Guid and Hash from each type, and EbxFieldMeta, Hash and FieldIndex from each property. It should then assert they still match the current values, for example offset 0 and FieldIndex 10 for EffectLocation, and offset 48 and FieldIndex 9 for RadialBlurProjectedLocation. A serialize/deserialize round trip of a MotionBlurComponentState should also produce the same bytes, because field order follows FieldIndex and not offset order.